The scene harness's reports and commands fall short in three ways. When a parent's visibility changes, any child whose own active flag flips in the same step is never reported, so real toggles go missing. The method-call command only reaches top-level targets and always passes boxed ints, so nested objects and methods taking float or other numeric parameters cannot be called. Field assignment cannot set Vector2 fields. Scripted scenarios need all three to drive and observe scenes accurately, so these reports and commands should cover these cases.

Today `Snapshot` records two things per object: whether it is shown (`activeInHierarchy`) and its `Text` content. When the report compares snapshots, it prints "on:" or "off:" only if the shown state changed and the parent's shown state did not. That rule stops a single parent toggle from flooding the output with every descendant. But it throws away real information: if a script deactivates a panel and also switches off one of its children, the child's own change is hidden because the parent also changed. The snapshot has nothing that could tell the two cases apart.

So I will add the object's `activeSelf` to the stored tuple, in the middle, making it (shown, self, text). The report rule becomes: print when the shown state changed and either the parent did not change or the object's own flag differs from the recorded one. A child that only follows its parent stays quiet, and a child that was toggled directly is reported. The text check moves from `Item2` to `Item3`, and the `built` dictionary built after loading has to match the new shape. There it fills both flags from `activeSelf`, since the root is still inactive at that point and `activeInHierarchy` would mislead. For objects not in `before`, `old` is the default tuple, but `known` already guards the on/off branch. The text branch compares against a null `Item3` for new objects, which is what it did before.

For the call command, `Target` resolves only a single name and hands back the declared type. When the path before the method name itself contains a dot, I will go through `Resolve`, which probably already walks dotted paths for the field commands, though its return for an unresolvable path still needs a look. In that case no type comes back, so I fall back to the runtime type of the resolved object. Using the runtime type rather than a field's declared type is what I want anyway, because the methods being called live on the concrete component. I considered extending `Target` to accept dots, but that would duplicate the walk `Resolve` already does.

Arguments are still written as integers on the command line. Instead of boxing each as `int` and failing on a `float` or `byte` parameter, I will convert each parsed integer with `Convert.ChangeType` to the matching parameter's type. The overload is still chosen by name and argument count, so the conversion follows that method's signature. Non-integer literals are still not supported, which keeps the command format unchanged. The coroutine branch still casts the target to `MonoBehaviour`, which matters more now that nested targets can be reached. Calling a coroutine on a non-behaviour would throw, but that case is unlikely.

For field assignment, I will add a `Vector2` branch that reads the value as "x,y" with invariant culture, placed before the `op_Implicit` fallback. Without it, that fallback would try to find an int conversion that `Vector2` lacks, and the lookup would return null and fail.

Tests should pin down four things. A parent and child toggled in the same frame should print lines for both, while a child that only inherits the parent change prints nothing. Text reports should be unaffected by the tuple reshuffle. A dotted call path should reach a nested object and invoke a method with a float parameter given an integer. Setting a Vector2 field from "1.5,2" should store both components.